When a simulation object's XML is saved on a machine in one locale and loaded on a machine in another, property values can be misread or fail to load. Saved property values should load correctly whichever culture wrote them and whichever culture reads them.

ReadXml currently reads each Property element's text and calls Convert.ToDouble with the current culture. The comment there says this matches current-culture "R" formatting in WriteXml. That holds only when the writer and the reader share a culture. A file written under a comma-decimal culture such as German and read under en-US probably has the comma taken as a group separator, giving a badly wrong value. Going the other way, the dot may be treated as a group separator or the text may not parse at all. Because "R" output has no group separators, any comma in the text must be a decimal separator.

I want a reader that accepts both kinds of file. So I replace commas with dots and then parse with CultureInfo.InvariantCulture. The other option is to change WriteXml to write invariantly. That alone would still misread files that already exist, so I leave WriteXml alone here. Making the writer invariant too is worth a later look. Exponent forms such as "1E-05" still parse under invariant rules, and so do negative values. A culture with an unusual minus sign or NaN symbol is probably still a gap. Tests should load values written with a comma decimal and with a dot decimal under several current cultures and check that each gives the same float.